Prices that use dots as thousands separators alongside a decimal comma, such as "1.234,50" from cCorrida, are misread when converted to a number in cStringToDouble. They should come out as 1234.50, while plain dot decimals like "3.75" must still read as 3.75.

Right now cStringToDouble swaps every dot for a comma before calling IsNumeric and CDbl. This relies on the current culture using a comma as the decimal separator. That works for "3.75", which becomes "3,75". But "1.234,50" becomes "1,234,50", which has two commas, so it either fails IsNumeric or parses to the wrong value. The cause is that the code treats every dot as a decimal point, even when a comma already marks the decimal.

My fix is this: when the string contains both a dot and a comma, I treat the dots as grouping separators and drop them. When it has only dots, I keep the existing swap to a comma. I am not switching to an invariant-culture parse, because the rest of the class already assumes the comma-decimal culture. One ambiguous case remains: "1.234" with no comma still reads as 1.234. Tests should pin down "1.234,50" → 1234.5, "3.75" → 3.75, "3,75" → 3.75, and empty input leaving IsValid False.